The location-permission helper in the admin page has an unclear name, LocAsync1, that says nothing about what it does. The connectivity checks also turn a boolean into a "Connected"/"No Connection" string and compare it back, which is hard to read. Rename the helper so its purpose is clear and consistent with the app's other permission helpers, and make the connectivity checks read plainly. Behaviour must stay exactly the same.

Today the page's appearing handler awaits LocAsync1, which requests location permission before the loading popup is pushed. The name hides that purpose. Elsewhere the app already names a storage-permission helper per_storage_Async, so I'll call this one per_location_Async. Several other pages define their own LocAsync1 and call it from their appearing handlers. Renaming those in the same pass keeps the naming uniform. Each definition is public, so I still need to search the project for any outside caller of the old name before I drop it.

The connectivity test, used at login and again when an employee is selected, maps CrossConnectivity.Current.IsConnected to one of two strings and then compares the result to "Connected". That is true exactly when IsConnected is true, so testing the boolean directly gives the same branching and is easier to read. Nothing else changes: the permission check still finishes before the popup appears, and the dt_list indexing stays as it is. There is no new logic worth a unit test. A build plus a manual check that the pages still load online and offline should be enough.